Saving the dash preferences popup crashes the app if any numeric field is left empty or holds something that isn't a number: low fuel amount, average fuel lap count, fuel lap target, or special screen duration. Invalid input should not bring the application down, and nothing should be saved half-way. The popup should simply stay open so the user can fix the value.

SavePreferences currently calls int.Parse on lowFuelAmount, avgFuelAmount and specialScreenDuration. It calls double.Parse with InvariantCulture on FuelAmountTarget, after turning commas into dots. Any empty or malformed text throws a FormatException, and anything out of range throws an OverflowException. Both are unhandled in a click handler, so the app crashes. Worse, the writes happen in sequence. A failure on fuelLapTarget or the screen duration leaves the earlier DashSettings fields already changed in memory, though not saved.

I want to parse all four values first with TryParse and bail out of the handler if any fails. Only then do I assign them, set metric, save and close. That keeps the update all-or-nothing, with no try/catch around the whole block. For the double I keep the comma-to-dot swap and InvariantCulture, and use NumberStyles.Float | AllowThousands. Returning silently keeps the modal open, which is the simplest fix. A validation message could come later. A test should confirm that non-numeric or empty text in each field leaves ActiveSettings unchanged and doesn't call Save. It should also check that "1,5" still yields 1.5 for the fuel target.